The Lenz system settings form still refers to device types by names that no longer match the device type list used elsewhere (the factory already uses the new set). Until it is brought in line, the form won't build, and the wait-time field and the serial versus network fields must still follow the chosen interface type.

When the user picks a device type, this handler reloads the speed from m_System.BaudRate. It enables WaitTimeAfterNoRespondCommand_NumericUpDown only for the serial interface. For any other type it forces that value to 0, and ValueChanged saves the 0. It also sets a flag, val, that is true for every type except the Ethernet one. That flag enables ComboBox_Com and ComboBox_Predkosc and disables NetPort_TextBox. Today the comparisons use LenzSerialR3 and LenzEthernet. The RodzajeUrzadzen members are moving to LI101F, LIUSB and LINet, and LenzFabryka already assigns these names. So the serial case becomes LI101F and the Ethernet case becomes LINet. The logic itself does not change.

The mapping matters more than the names. LenzFabryka gives LI101F to Lenz_LI101F, Martinezo and GenLI. GenLI also defaults WaitTimeAfterNoRespondCommand to 30. So the wait time has to stay editable for LI101F, or that default would be wiped to 0 as soon as the form touches it. LIUSB is neither of the two special cases. It keeps the serial port and speed enabled, and its wait time is disabled and set to 0. The old comments still mention the old enum names and deserve a look. Other users of the old member names probably need the same rename. A test should select each type and check which controls are enabled. It should also check that a GenLI system keeps its 30 when shown as LI101F.